The PLL self-test sweep can hang forever. After each tune, it waits for the slug shadow-register read to stop reporting busy. If the receiver or source busy flag never clears, the measurement never returns, and the whole self-test run stalls. The wait should be bounded at about one second. A read that is still busy after that should count as a lock failure, so the row fails and the sweep stops as it does for any unlocked point.

Today, for each of the five sweep frequencies, the loop kicks a shadow read where needed. It then spins in a do/while, waiting 10 ms between reads of "Receiver Status-SlugShadowBusy" (areas starting with "DC") or "Source Status-SlugShadowBusy" (all other areas) until it reads something other than 1. Nothing limits that loop, so a stuck busy bit blocks the measurement indefinitely. Once the loop exits, delstatus depends only on whether the lock latch at `node` reads 0. I want a counter, declared once per frequency point, that both branches share. Adding `&& ++polls < 100` to each loop condition caps the wait at 100 iterations of 10 ms. If the busy bit clears partway through, the loop exits with polls below 100. If the cap is hit, polls equals 100. I then fold `polls < 100` into delstatus, so a timed-out read fails even when the stale lock latch happens to read 0. That also drives the existing early stop. Throwing an exception on timeout is the other option, but reporting a failure keeps the current pass/fail flow and condition reporting.

A sister measurement has the same unbounded wait and needs the identical bound and failure rule. A test should force "Source Status-SlugShadowBusy" to 1 and run operations 200 and 2200. Each run should finish within a generous deadline and return Fail, with conditions whose values are 1000 and 0.